The firmware OTA manager and its file types still carry the old Pelvotra naming, while the devices and firmware are Tramigo's. The name should read Tramigo everywhere it is used, including this Nemo-side service, so the code builds cleanly and matches the hardware it drives.

Right now this service takes an IPelvotraFwOtaManager in its constructor. CreateProcessorWorker hands _pelvotraFwOtaManager to the NemoProcessorWorker, together with the publish-connection-status service. The interface becomes ITramigoFwOtaManager and the implementation becomes TramigoTFFwOtaManager. The EDeviceType values become TramigoFCT and TM710. The shared ingress base probably now exposes the manager as _tramigoFwOtaManager, since FCTTMIngressService and NemoService switch to that field too. So this file has to change its parameter type and the field it reads, or it won't compile.

I keep the parameter name pelvotraFwOtaManager, as the sibling services do. That keeps the change to types and the field and leaves any named arguments working. I still need to check that the field really is declared under the new name in the base class. I also need to check the DI registration. A test should confirm the container resolves this service with the Tramigo manager, and that the worker gets the same injected instance.